When two characters' crosstalk lines answer each other, for example A opens, B answers A, and A answers B, the chain search never stops. Such a cycle should play a single round and then end. Separately, when a chain breaks early, its leftover replies should not carry over into the next talk.

FindChainCrosstalk picks the highest-priority entry that replies to the current speaker, enqueues it into crosstalkDataQueue, and recurses on that speaker. There is no depth limit, so entries that answer each other in a cycle recurse forever. The fix is to stop when the chosen entry's messageSet is already in the queue. That lets each line play once, so the example runs A opens, B answers A, A answers B, and then stops. I considered a fixed depth cap instead, but it would cut off long legitimate chains and still repeat lines within a cycle. Checking the queue for a line that is already in the chain matches the actual problem.

In the playback loop, a null talkPlayer or a failed SetupCrosstalkMessage breaks the chain, but today the remaining entries stay queued and leak into the next talk. I'll clear the queue at that break and update the comment to match. A test should have two units with three mutually answering lines. It should check that the first text is "A opens", that the text reaches "A answers B", and that the balloon then hides instead of looping.